The UCKline chart control has some unclear internal names. A boolean field that tracks whether the socket is ready is misspelled as "sockketReady". The shared kline update routine is called "lockFn", which says nothing about what it does. I'd like these renamed so the partial-class files are easier to read and maintain, with no change in behavior.

UCKline is split across several partial files, and two of them use the field sockketReady. In this file it is declared and then reset to false whenever the line view or a kline period is picked. The 1d and 1w handlers reset it too. I'll rename it to socketReady everywhere in one pass. It's a private field of the same partial class, so a file I miss will fail to compile rather than quietly keep a stale name.

lockFn takes the lock on refresh_lock and applies either socket text or a preload time. I'll rename it to UpdateKlines and update its callers, callBackKline and preLoadData. It is public, so I should probably check the rest of the project for any outside callers.

While I'm in there, I'll drop the redundant null check inside the text branch and fold the typical-price variable into one declaration. I'll also rename UpdateDataToGraph's parameter from obj to data. None of this changes behavior. A test should just confirm that switching periods and receiving socket data still refresh the chart as before.